Several test classes start SmtpTests' one-message SMTP listener by reaching its private Receive helper through reflection and a cast. That is brittle: a rename or signature change breaks only at run time. These tests should call the helper directly, so the compiler checks the call.

Right now the helper in DocumentMailJobTests gets the method by name with GetMethod("Receive", BindingFlags.NonPublic Or BindingFlags.Static), invokes it with the listener, and casts the object it returns to Task(Of String). It does this only because Receive is Private Shared in SmtpTests. If Receive is renamed or its parameters change, the call still compiles and fails only when the test runs, so a wrong call surfaces late. ErrorLogHistoryPrintTests and EmailJobTests copy the same reflection line.

I'm widening Receive to Friend instead of moving it into a separate shared helper. The test classes are probably in the same assembly, so Friend is enough and the helper stays where it is documented. Each caller then becomes SmtpTests.Receive(listener), and the System.Reflection import is no longer needed here. It goes from ErrorLogHistoryPrintTests too, and so does System.Threading.Tasks there. Behaviour does not change: the listener is still started before the call, and the port is still read from LocalEndpoint. So the existing mail tests passing unchanged is the check.